Three faults in the main window under Mono. First, the window ignores its saved position and opens centred. Second, refreshing with no SD card inserted empties the file grid, even though there is nothing to rescan. Third, deleting an album leaves stale covers on screen, and it can drop or duplicate the ALL Media entry. Users expect the window to open where it was left, the grid to stay as it was when no card is present, and the grid to be correct after an album is deleted.

In the startup placement code, once the saved point fits inside a screen's WorkingArea, the form gets its size and location. However, StartPosition stays at its designer value. Mono applies CenterScreen after Load rather than before, so the saved place is overwritten. I will set StartPosition to Manual inside that branch, so it only applies when the saved point fits. Other screens and the default case keep their current behaviour.

In updatefile, fileFlowlayout.Controls.Clear() runs before the card check. The early return for "no SD card" therefore leaves an empty grid. I will move the clear to after that return, next to checkcombobox and Refresh. The doc comment needs rewording to match.

For album deletion, the code removes each song and calls UpdateAllmedia, but never redraws. I will call Setcontent(presenter.GetMatchFiles(), true) afterwards. The presenter also needs fixing. ALL Media's filepath is its first song's path, so removing a file by path can wrongly drop ALL Media. I will guard that match with the albumname check. SetAllmedia probably already adds the rebuilt entry itself, so the extra matchFiles.Add would produce a duplicate and should be removed.

Tests should check three things. Deleting an album leaves exactly one ALL Media entry, or none if no music remains, and the grid matches GetMatchFiles. A refresh with no card keeps the existing tiles. A saved position within bounds is restored.